In the example program, the topic created by Topic.CreateInSystem (based on "General") gets thrown away. The code always re-fetches it with Topic.CreateInstance, even when creation just succeeded. The sample should keep the topic it just created and look up an existing topic only when creation reports that it already exists.

Right now the sample calls Topic.CreateInSystem with the speaker and the General topic. It prints one of two messages through a ternary on whether the result is null. Then it unconditionally overwrites `topic` with Topic.CreateInstance(strTopic). So the message branches on the result, but the follow-up does not. A freshly created topic is discarded and replaced by a second lookup, and the code reads as if creation's return value doesn't matter.

I'll turn the ternary into an if/else. When `topic` is non-null, I print the "created, based on General" message and keep it. When it is null, I print "exists" and only then call Topic.CreateInstance. The message texts stay as they are. The speaker.Open call and what follows still receive a non-null topic either way, assuming CreateInstance succeeds for an existing topic. There's no test for this example code. I would check it by running it against both a new topic name and an existing one.